This form no longer compiles against the shared grid and text-box enumerations. The member names it uses for the window mode and for the cofinancing column's data type do not match the names those enums now use elsewhere in the project. The form should build again and keep its current behaviour. The personal/organisation screen should open as an editable grid. The autonomous-community screen should stay a maintenance screen with deletion disabled. Cofinancing should still accept fractional numbers.

This form sets TipoVentana to TipoVentataGrid.EDITABLE for the personal/organisation screen and to TipoVentataGrid.GESTIONABLE for the autonomous-community screen. It also marks the cofinanciacion column as eTipoDatoColTextBoxEX.DECIMAL. Other forms are being moved to a single naming scheme: Edicion, Seleccion and Mantenimiento for window types, and Numerico for numeric data. So these uppercase members probably no longer match the enum definitions, and they need mapping by meaning rather than by spelling. EDITABLE becomes Edicion. GESTIONABLE becomes Mantenimiento, because that screen is the managed one and sets NoBorrar = true. DECIMAL becomes Numerico. Another form already uses Numerico for the same cofinanciacion column.

I am not adding aliases or keeping the old names. The sibling forms map straight onto the new names, and this form should follow them. The comment about EDITABLE versus GESTIONABLE still reads correctly in meaning, but it names the old values, so it is worth updating too. Whether Numerico accepts fractional input the way DECIMAL did still needs checking in the text-box control. A test should open both screens and check their window types and that deletion is blocked. It should also check that cofinancing accepts a decimal value.